Two catalogue screens need fixing, and their tests need updating.

In the prerequisites screen, the "Todas las del Año Anterior" button should no longer be available to users. A subject added during the session should appear at once among the choices for a new prerequisite, without reopening the form. Picking it should record the prerequisite for the students concerned.

In the yearly divisions screen, a career can have more academic years than years with subjects. Selecting such a career should raise no message. The empty year should still get its row and this year's default of one division. The subjects grid should show its "Materia" header and hide the groups column.

Today the prerequisites test ends by pressing `BtnTodasAnioAnt`. It expects subjects 11 and 12 to become prerequisites of 13, and `QMReq` to read 2. Users are no longer to be offered that bulk action, so the test should stop depending on it. It should assert that the button is not visible. Whether the handler itself stays or goes still needs a look in the form. What matters here is that a user cannot reach it.

The gap I want to close is a stale combo. When `BtnAgregarMateria` adds a subject, the list behind `CBNuevoRequisito` is probably filled only when the form loads or a subject is picked. The new subject would then not be selectable as a prerequisite until the form is reopened. The fix belongs in the form: the prerequisite candidates must be reloaded after a subject is added.

I'll extend the same test rather than write a new one, because it already has the seeded career, subjects and a student. It adds "Lógica" in year 1 and selects the fourth row of `DGMaterias`, which I expect to be subject 13. It sets `CBNuevoRequisito.SelectedValue` to 14, the id the new subject should get, and confirms. Two checks pin it down. First, `DGRequiereDe` shows "Lógica". Second, `correleg` gets exactly one row for 13 requiring 14, for legajo 10100001. If the combo were stale, setting `SelectedValue` to 14 would not select anything, and both checks would fail. That makes this a real regression check. The id 14 and the row index depend on the seed order, so the test needs a look if `Semilla` changes.

The divisions screen has a different edge case. `carreras.AniosAca` can exceed the highest year that has subjects. The current test seeds two years and checks "2 3" for years and subjects. I'll raise `AniosAca` to 3 so the third year has no subjects at all. Then I'll assert four things:
- picking the career through `Corre` produces no message text;
- the counts read "3 3";
- `DGDivisiones` gains a row "3:0-0-0-1", with zero max, min and average and one default division;
- the stored rows for this year include "3:1:1:0", alongside the existing 1st-year carry-over of two divisions and the 2nd year's default of one.

Any code that computes statistics per year from enrolment data probably divides or aggregates over nothing for that year. It must yield zeros rather than fail or skip the year.

While I'm there, I'll assert that `DGInscritosXMateria` is visible, that its `Nombre` column header reads "Materia", and that `MateXGrupos` is hidden. These are presentation details the form should set when a career is chosen. Without a check, they could silently regress when the grid is rebound, for example on autogenerated columns. The rest of the test can stay as it is: the `cDivisiones` edit on the second row and the groups flow. Those steps address rows by index 1, which remains the 2nd year, so adding a 3rd year row after it does not disturb them.

Other suites are being adjusted in the same effort, but this file only needs the two scenarios above. If the form changes turn out differently, I won't contort the expectations to fit. I'll check them against the form code: the hidden button, refreshing the candidates after adding a subject, a zero-filled row for empty years, and the default of one division.